Pressing OK in the tag dialog does nothing useful. The entered tag name, description, node, machine, symbol, data type and size never reach the caller. OK should hand back a fully filled-in tag and notify the owner. In edit mode the dialog should then close. In add mode it should stay open so the next tag can be entered.

The form already has a cancel handler and a tag-name selection handler, but nothing collects the fields when OK is pressed. I will write an OK click handler. It returns early, without a message, if there is no current tag (m_cCurrentTag) or if SymbolTreeBox.SymbolCheckResult is false. Otherwise it copies the combo text, description, NodeListBox.NodeName and MachineListBox.MachineName into the member fields. It builds the device name as node, machine and SymbolTreeBox.SymbolText joined by dots, and takes the type from DataTypeTextBox and the size from NumericUpDown.Value. It then sets the OK and addition status flags and raises AdditionButtonClick with m_bAdditionRequest. Closing happens only when that flag is false, so add mode keeps the dialog open.

NumericUpDown.Value is a Decimal, and I rely on implicit narrowing into m_intSymbolDataSize. Sizes beyond the member's range need checking. I declare the handler without a Handles clause, so I still need to confirm that the button's Click is wired to it somewhere. Tests should cover three cases. In edit mode, OK fills every field and closes the dialog. In add mode, the event fires and the dialog stays open. With a failed symbol check, nothing changes.